Profile lookups only match when the name is cased exactly as it appears in the settings, so a profile entered as "Prod" fails to find a section stored as "PROD". Callers also have to wrap a single profile in an array just to ask whether it has been connected. Profile names should match regardless of case, and checking one profile should be simple.

FindSection walks the list of section pairs and returns the first one whose Key equals aProfile under ordinal comparison, so it is case-sensitive. I think profile names are probably typed by users or read from settings files, which makes a mismatch in case a likely cause of false misses. I'm switching to string.Equals with StringComparison.OrdinalIgnoreCase. It ignores case without depending on culture, and a null aProfile still matches only a section whose Key is null. If two sections differ only by case, the first in list order wins, which is acceptable. FSessionPins is keyed separately, and whether its comparer ignores case still needs a look.

Next to the existing IsConnected that takes a collection, I'm adding a single-profile overload that forwards as a one-element array. That way the null check and the DONE/FAILED result live in one place. A null profile gives a one-element array holding null, which the existing All check turns into FAILED. Tests should cover FindSection matching when the case differs, and the single-profile overload returning DONE or FAILED the same way the array form does.